The test fixtures seed rows with INSERT statements that splice literal values straight into the SQL text. This happens here for Lookup_Size and Lookup_Front, and in the DatabaseAccess tests for Part, Vendor and Contact. Test data should go in the way the application is meant to write data, with values bound as parameters, so the tests do not model string-built SQL and quoted text is handled correctly.

Right now this test creates Lookup_Size and Lookup_Front and seeds them inside one foreach over SQL strings. Each string, whether CREATE TABLE or INSERT, goes through DatabaseAccess.LastConn.CreateCommand and ExecuteNonQuery, and the INSERTs carry literals like 'S' and 'Left chest' inline. The DatabaseAccess tests now have an internal static helper, DatabaseAccessTests.Insert. It takes a connection, a table, a column list and params values, and binds each value as @P0, @P1 and so on through DatabaseAccess.AddParameter. I'll reuse it instead of writing a second parameterised path here.

The CREATE TABLE strings have no values, so they stay in the loop. The INSERTs move after it, since the tables must exist first. The explicit ids 31, 32 and 11 have to be kept, because the assertions probably depend on them even though lziID and lfiID are COUNTER columns. The helper takes an OleDbConnection, so LastConn has to be an OleDbConnection or convert to one, and I still need to check that. The expected results don't change: the same three rows with the same values. The existing assertions should still pass unchanged, and that shows the parameterised seeding yields identical data.